In the PDF417 drawing routine of the label printer implementation, the local variable holding the valid error-correction levels is misspelled "errorCorrecttionLevelList". Rename it to the correct spelling so the code reads cleanly and searches for the name find it, with no change in behavior.

In drawBarcodePdf417, the valid values of MPosLabelPdf417ErrorCorrectionLevel are collected as ints into a local named errorCorrecttionLevelList, with a doubled "t". The code then checks whether the errorCorrectionLevel argument is among them. If it is not, the method logs MPOS_FAIL_INVALID_PARAMETER and END and returns that failure. The logic is fine; only the name is wrong, and it doesn't match the parameter errorCorrectionLevel sitting right next to it. That makes the code harder to read and to grep.

I'll rename the local to errorCorrectionLevelList in both places it's used, the declaration and the Any check. It is a local, so nothing outside the method depends on it. The enum, the comparison, the log text and the return value all stay the same. Existing tests for out-of-range PDF417 parameters should still pass without changes.